The check that blocks changes to a fax record's number compares FAX_STATUS_ID against the bare numbers 0, 1 and 2. A reader cannot tell which statuses those mean. The check should state the locked statuses by name so it is readable and stays correct if the status values move.

The guard in this web service refuses to change the fax number when FAX_STATUS_ID is 2, 1 or 0. It then logs a fatal error saying the fax is already in process or completed, and sets isError. The comment above the guard has to explain what those numbers mean, which shows the literals are unclear. FaxDataAccess.FaxStatus already names these states. I will compare against (int) casts of Sent, Sending and InProcess instead of the literals. I am assuming those members map to 2, 1 and 0 in that order, and I still need to check that against the enum definition. If any value differs, the set of locked records would change without anyone noticing.

Behaviour should otherwise stay the same. The log message, the isError flag and the comment all remain as they are. A test should cover each locked status and confirm it is rejected with the error logged, and it should confirm that some other status still lets the number change.